The C# projections for AdaptiveCards.ObjectModel.WinUI3 query native objects using interface IIDs that do not match the interfaces the native component actually exposes. Wrapping an AdaptiveCard, or calling its statics, can fail with a missing-interface error. The projected classes need to request the IIDs the native component really implements, so that wrapping and member calls succeed.

In the AdaptiveCard projection, two places ask the native side for an interface by GUID. The statics accessor lazily builds a reference with ActivationFactory<AdaptiveCard>.As and caches it through Interlocked.CompareExchange. The internal constructor narrows the incoming objRef to the card's default interface. Both use GUIDs built from integer and byte arguments, and those values do not identify the interfaces the native AdaptiveCard class exposes. So As probably fails, either when the activation factory is first used or when the wrapper is constructed. The caching around these calls is fine. Only the GUIDs are wrong, so I am replacing them with the correct IIDs for IAdaptiveCardStatics and the default interface, and leaving the CompareExchange pattern as it is.

I am writing the new values in the string form of the Guid constructor. The sibling projections use that form, and it is easier to check against the IDL. The same fault appears elsewhere: the content source, element parser, fact set, image and text block wrappers. Their shared interfaces, such as IAdaptiveCardElement and IAdaptiveElementParser, must use one IID each everywhere. The other projected files still need a look. A test should construct each wrapper over a real native object and call a statics member, to pin down that no interface query fails.